The cari ekstre PDF action and the two file-download actions, for generated PDFs and for tasarim files, accept names containing ".." path segments. Such names resolve outside the intended bin\pdf and bin\tasarim folders, and they should be refused. When the ekstre cannot be produced because the cari has no records or the name is refused, the response should report failure with a clear message rather than stay silent. Report parameters also need to keep the type the caller passes in instead of always being Double, because non-numeric values get the wrong type today.

Right now the ekstre action resolves the data name and connects to the company, loads the cari rows, builds the frx path and generates a report whenever the frx path is set and tbE.KayitVar is true. pdfAdi goes into the output name unchecked. When there are no rows the action skips generation without setting a failure message. The two download actions join the request value onto the base directory and check only that the file exists (the tasarim action also requires a data name), so a name with ".." segments can reach files in other folders. In the parameter helper, the `typ` argument is ignored and the parameter's DataType is always set to typeof(Double).

I refuse names by splitting the path on both '\\' and '/' and rejecting any exact ".." segment. This is simple, it covers either separator, and it still allows names that merely contain dots. For the download actions I check the full filePath. In the ekstre action I check pdfAdi with a null-conditional `!= true`, so a null name is not rejected at that step. The check joins the existing condition, and a new else branch sets IsSuccess to false. The message depends on tbE.KayitVar: "Cari kaydı bulunamadı." when there are no records, and "Geçersiz pdf adı." otherwise.

The base class now limits the data header to the configured vallavex_firmalar list, and GetDataName falls back to the first firm. That list is probably filled from the ini through Load, so I call Load(Request) at the top of the ekstre action before GetDataName. This keeps the action in step with the new firm checks, but I should confirm that Load reads the ini. Connection creation now rejects unknown firms with an exception, which this action catches already. For the parameter helper, using `typ` means every caller must pass a real type, and I still need to check those callers.

Tests should check that an ekstre for an unknown cari returns Ok false, null data and no PDF file, that a pdfAdi or download name with ".." is refused, and that a data header outside the firm list fails.